A teacher can attach pictures from the gallery to an assignment, but nothing checks that those pictures actually reach the parent. We need to confirm that each picture a teacher picks is uploaded and served back unchanged. When a parent opens the assignment, they should see exactly those images, in order, loaded from the server. Picking more than five images must still be refused, both when choosing and when sending. Also, if posting fails with an error, the busy spinner on the assignment screen keeps spinning after the error message, which looks like the app has hung.

The teacher's assignment page posts in two stages. The first call sends the text, the audience, the media access setting and the link. The gallery images then go up one call per image, with an iOS branch and an Android branch. Today these calls go through static helpers on NetOps.NetSync: UploadAssignmentDetail, UploadAssignmentDetailsiOS and UploadAssignmentDetails. The NetSync instance also offers SubmitTeacherPostAssignmentFromServerWithoutImages and SubmitTeacherPostAssignmentFromServer. I want the page to use those for both the first post and the per-image calls. I also want both platforms to share the per-image call, since the two branches differ only in which helper they call. Probably the static helpers no longer match what the server expects for image posts. I still need to check exactly how they differ before retiring them. The instance methods take mobileNo after selectRows, second to last, rather than first, so I have to rearrange the arguments with care.

The catch block around the whole send shows the "Assignment" alert with Constants.exceptionMessge but leaves indicator.IsRunning set. A failed post therefore leaves the spinner running behind the alert. Stopping the indicator there is a one-line fix that belongs with this work.

The part I care most about is a test that proves the images go end to end. It should not just check that the teacher sees "Assignment Saved Successfully". I'll give the harness a throwaway gallery: a temp directory of small PNGs, pointed to through the SELLEBEX_GALLERY environment variable. I'll write each picture with SkiaSharp at 40 by 30 in its own colour so that no two files are byte-identical. Otherwise a wrong image or a duplicate could pass a byte comparison by accident. The directory and the variable must be cleaned up in a finally block. If they leak, the next test that taps Gallery would pick up stale files.

The first test builds a gallery of two pictures and signs in as the teacher. It picks class 1st A, taps Gallery and waits for the output "[gallery] picked 2 image(s)". Then it fills the Editor with text made unique by a Guid, so the parent's list can't match an older row. It chooses "Select All" under "Select Child", sends, and expects the success alert. It then signs in as parent Aarav Sharma and opens that row. It checks that the title label reads "Title:-" plus the text. Next it takes every tappable Image on the description page whose source is a UriImageSource, downloads each URI and compares the bytes with the original files. It orders the files by name using ordinal comparison. That pins down both the content and the order the parent sees, which a simple count would not.

The second test covers the limit. It uses six pictures and class 1st B, so it stays clear of the first test's audience. Tapping Gallery must raise the toast "You have selected more than five images". After filling the text and selecting every child, sending must produce the alert "Please Select Images" under the "Notification" title. In other words, the refused selection must not leave a partial set of images behind to be sent.

The comparison of downloaded bytes assumes the server stores and returns the uploads unchanged. If it re-encodes them, the test will say so plainly, and that is worth knowing. I'll also confirm that the parent's description page still marks the gallery images with a gesture recognizer, because that is how the test picks out the images the teacher uploaded.